In the floating size popup's setup, the zero padding, margin and minimum size are written out as new Padding(0, 0, 0, 0) and new Size(0, 0). This is noisy and hides that these values mean "none". The wanted outcome is a clearer constructor that behaves exactly as before.

The popup constructor zeroes Padding and Margin by building a Padding with four zero arguments. Later it sets MinimumSize to a new Size(0, 0) before setting MaximumSize to 9999 by 9999. Nothing is broken. The literals just read like values someone picked by hand, when the intent is "no padding, no margin, no lower bound". The framework already has Padding.Empty and Size.Empty for this, and both are all-zero, so swapping them in keeps behaviour the same. I leave MaximumSize as it is because it holds a real bound, and the comment above it still describes the intent correctly.

I considered dropping the assignments and relying on defaults. I don't trust that the drop-down's default padding or minimum size is zero, so explicit assignment stays. A test only needs to confirm that Padding, Margin and MinimumSize are still zero after construction and that Size still follows the content's size.